Several queries in this file bind installation-status and delivery-type values through enum names that don't match the shared enums the rest of the entity layer uses. Other files are being moved to those same shared names, so this file should probably follow to keep the project building against one definition. The three installation-status ids (waiting, cancelled, postponed) and the "delivery before installation" type should come from the shared enums. Each query must still receive the same parameter values and return the same rows as before.

Several methods in this file bind the same three parameters before running their SQL: @att, @ann and @post. Each one is an id looked up in Singleton.GetInstance.LstStatutInstallation by matching a status's Numero against an enum value. Today those values come from SatutInstallation.Attente, SatutInstallation.Annulee and SatutInstallation.Post. Further down, @livAvantInst is bound from TypeLivraison.AvantInstallation. The SQL and the order of the statements don't depend on where the numbers come from. Only the source of the integers matters.

The problem is that these names are not the ones the rest of the entity layer is settling on. Status numbering is being moved onto Entites.TypeEntite.Numerotation, whose members are enatt, annule and reporte. Delivery types are being moved onto Livraisons.TypeLivraison, which already has livraisonAvantInstallation. Neighbouring classes are moving to the same shared enums: one replaces FenetreOccurence.Statut.Annulee/Reportee with Numerotation.annule/reporte, and others adjust TypeLigne and TypeLivraison member names. If this file keeps pointing at SatutInstallation and a bare TypeLivraison, it will probably stop compiling once those are gone. Even if it still compiled, it would keep a second copy of the numbering that can drift from the first.

I'm swapping the enum references and leaving the lookups exactly as they are. I could keep the old enums as aliases, or hard-code the integers, but either would keep the duplication this change is meant to remove. The Find-then-.Id pattern stays too. It still throws if a status is missing from the list, and the existing comment already describes that. Changing that behaviour is a separate decision.

The mapping needs care. Attente clearly maps to enatt, and Annulee to annule. Post has no member of the same name, and the closest meaning is reporte, "postponed". That matches the sibling file, which binds @rep from Numerotation.reporte. I still need to check that Numerotation.reporte has the same numeric value that SatutInstallation.Post had. Otherwise @post would resolve to a different status id and quietly change which occurrences the count subqueries exclude. The same check applies to enatt versus Attente and annule versus Annulee. For @livAvantInst, the comment says the query doesn't use the parameter and compares type against the literal 2. So a change in value wouldn't alter results there, but livraisonAvantInstallation should probably still equal 2 so that the bound value and the literal agree. I'm keeping the parameter type as Int16, as it is now.

Nothing else in these methods needs to change. I shouldn't touch the comments about @idLiv and @att being ignored, or about idoccurence_livraison staying set, because they describe SQL that stays as it is. Other files that still use SatutInstallation, or the old TypeLivraison member names, will need the same treatment. A project-wide search for the old enum names is the way to find them.

A test should pin down that, with a status list containing the waiting, cancelled and postponed entries, each method binds @att, @ann and @post to the same ids it bound before. Ideally it also checks that the methods return the same rows against a fixed dataset. A second check should confirm that Numerotation.enatt, annule and reporte, and TypeLivraison.livraisonAvantInstallation, have the integer values the old members had. That is where a silent regression would come from.